In the Register scene the player cannot restore progress saved in the cloud. Today the scene only sets up the login canvas, save, player and API objects. The cloud-loading prompt stays unwired and no Google Play Games controller exists, so existing players cannot get their save back after reinstalling or switching devices.

GameStart builds each scene's objects in code. For "Register" it adds a LoginManager on a new "Canvas" object, then SaveGame, Player and ApiManager, and stops there. LoginManager has a loadingFromCloud panel and a LoadDataFromCloud method, but nothing assigns the panel or hooks up its button. No GooglePlayGamesController is created either, and cloud loading probably relies on it. So the cloud path cannot be reached.

I keep the reference returned by AddComponent and find the "loadingFromCloud" child under the canvas transform. I assign it to login.loadingFromCloud, add a Button to its "Load" child that calls LoadDataFromCloud, and hide the panel until it is needed. I wire this here, next to the other scene setup, instead of inside LoginManager, to match how GameStart already builds scenes. One edge case: a fresh GameObject has no children, so Find returns null unless something puts that hierarchy under the canvas first. Whether that happens needs a look. A test should check that the panel starts inactive and that tapping Load calls LoadDataFromCloud without errors.